The Честный знак test suite checks the API calls and the menus, but nothing confirms that the module's results actually end up in the demo database. This is true for loading a UPD file, for receipt from XML, for fetching code information, for the introduction-into-circulation file, and for attaching a marking-system document to an invoice. A regression in any of these could go unnoticed while the dialogs still appear to work. I want one end-to-end test that drives these operations through the real shell on the sample invoice. It should then check the stored rows and the written files.

The current tests in this class start a ShellRun, configure the API URL, obtain tokens and call into CZService or trigger menu items such as "Получить токены". They then assert on service responses, like receipts or a firm name looked up by INN. None of them looks at what the module leaves behind in the shell's SQLite database or on disk. That is exactly where the persistence paths could break silently: CZFiles, CZIncomes, CZCodeInfo and CZInvoiceDocs, plus the vvod.xml export.

A real UPD file is needed for input, and hand-writing XML would drift from what the product emits. So I produce it by running the UPD 5.03 component (ID 501) on document type 500, ID 1, after pointing its OutFolder setting at a temporary folder. That component opens a dialog containing a TreeView. I plan a WinForms timer that finds the visible form with a TreeView and clicks its OK button, since Execute blocks on that dialog. Then I take the single ON_NSCHFDOPPR_*.xml file from the folder. Its file name without extension is the FileID that every stored row should carry. The folder is created per test instance under the temp path with a GUID, and it is deleted recursively in Dispose.

To read the database I open a SQLiteConnection on run.HomePath/Data/demo.db and load the query results into a DataTable. Parameters are named @p0, @p1 and so on. Going directly to the database rather than through some module API is the point, because I want to see what was persisted. I add a small helper that creates a document component and binds it to a document, because components 803 and 802 are both driven that way.

The test runs through several checks. Loading the UPD must store exactly one CZFiles row with that FileID, and its content must contain "<Файл ". Receipt from XML must store one CZIncomes row with our INN as the partner and the document date 01.12.2026. Its content must parse back to a root whose ИдФайл attribute matches. After the tokens are made, "Сведения о кодах" must write ten CZCodeInfo rows, all with status INTRODUCED and GTIN 04607100010015. One code, 046071000000012345, is reported as not found, and the user messages must say so. The introduction component writes vvod.xml to the path answered in the file dialog. Its trade_participant_inn must be our INN, and it must hold 11 product elements. The apply component then asks for a selection in FormDialogSelectObject, where I pick the first item. After that there must be one CZInvoiceDocs row for invoice 1, with a 36-character CZNumber and XML content.

Edge cases are mostly about ordering and isolation. The two file-loading menu actions each read a file through AnswerFileDialog, which has to be queued before the menu call. Code info needs tokens first. Using Single() in three of the four queries also catches duplicate inserts. The CZCodeInfo count of 10 against 11 products in vvod.xml follows from the one code the sample API reports as not found. The assertions encode that, although the exact mock behaviour probably still needs a check against the stub data.

The test needs System.Data, System.Data.SQLite and System.Xml.Linq imported. The existing Dispose keeps closing open forms and asserting that no UI errors occurred, so any exception in these dialogs also fails the test.